When I reopen the Properties form of an existing Dropdown Box under Mono, the Selection tab no longer shows the dimension I chose (for example "Calendar Year"). The saved dimension should appear as the selected entry when the dialog opens again. Otherwise the configuration looks lost and users may re-pick or overwrite it.

In BExItemDropDownBoxProperties, the dimension block takes the DataTable bound to drdnDimension through its DataSource. It loops over the table's rows and then calls lTable.AcceptChanges(). Under Mono, AcceptChanges probably resets the bound list, so the combo box's SelectedIndex jumps back. The dimension that was just put on screen is lost before the form is shown. The row updates in the loop are fine. The reset is a side effect of committing the table.

The smallest fix is to read drdnDimension.SelectedIndex before the loop and assign it back right after AcceptChanges. I could skip AcceptChanges or rebind the DataSource, but the table's change state may matter elsewhere, and rebinding would lose the selection the same way. Restoring the index is only correct because the loop does not add, remove or reorder rows. If that changes later, index restore breaks and we would have to restore by value. If nothing was selected, the index is -1, and setting -1 again should be harmless. A test should reopen the properties of a Dropdown Box after choosing "Calendar Year". It should then assert that drdnDimension still shows that value.